The designer code for docking windows compares window messages against bare hex numbers such as 0x201, 0x202 and 0x200. The meaning of each number lives only in inline comments, and the same value is written out again in several places and several files. That makes the mouse handling hard to read and easy to get wrong, and a bad literal would look just like a good one. Each message check should name the Windows message it means, with every file using the same shared definitions, and designer behaviour should stay exactly as it is today.

In the tool window designer's message handling, every check is against a raw number. On 0x201 the code hides an open commandMenu. A combined test on 0x203, 0x201, 0x202 and 0x200 computes the footer and header points and the selector under the cursor. Separate branches for 0x201, 0x202 and 0x200 then deal with the close button, clicks on tabs, and starting a drag once the cursor leaves the double-click rectangle. Some literals carry comments like "WM_LBUTTONDOWN = 0x201" and some carry none; 0x201 is written out three times in this one method. Several other designers and a drop-down message filter repeat the same literals. Nothing is broken today, but the only thing that ties a number to its meaning is a comment.

I will move these files onto the named constants in Pelmero.Runtime.InteropServices.NativeMethods: WM_LBUTTONDOWN, WM_LBUTTONUP, WM_MOUSEMOVE, and WM_NCLBUTTONDOWN for the filter. I prefer that to private const fields in each class, which would just spread the duplication. Each file gains a using for that namespace. I am limiting myself to the messages those constants cover. 0x203 (double-click) stays a literal with its comment, and in the filter 0x204 and 0x207 stay literals with a comment naming them. Before I replace anything, I need to confirm that each constant NativeMethods exposes has the value of the literal it replaces and is a compile-time const. The case label in the switch only compiles if it is a const.

Every replacement must keep the value the same, so no branch changes and the order of checks is untouched. The close-button hot state, the diffMouse logic and the early returns stay as they are. The comments that only spelled out the hex value become redundant and go; the explanatory comments about behaviour stay. I also need to check that NativeMethods is reachable from the design assembly and does not clash with some other NativeMethods already imported into these files.

There is no new behaviour to test. The useful checks confirm the mapping: assert that NativeMethods.WM_LBUTTONDOWN, WM_LBUTTONUP, WM_MOUSEMOVE and WM_NCLBUTTONDOWN equal 0x201, 0x202, 0x200 and 0xA1. Then, if a designer harness exists, send a left-button-down to the tool window designer and confirm that a visible command menu hides, and that a press and release on the close button still removes the current page.